EncodedAttribute can today only be applied through its positional constructor: an array of rates, a key, a valid period, a period type and a divider. That is awkward to write on a class and hard to read. I want it usable in named form instead: Charset for the key, PercentFlag for the divider, PeriodType, UpperLimit, DecimalPlaces, IncreasesEncoded (size and count pairs) and BlankChar. Such a code should stay valid for one period. Existing positional uses must keep working unchanged.

Right now every field of EncodedAttribute is readonly and is set only by its constructors. Rates simply returns the stored array, and PeriodType has only a getter. C# attribute syntax only accepts named arguments for public read/write properties or fields, so the named form cannot work yet. I add a parameterless constructor that fixes _validPeriod at 1, as the wanted "one period" rule asks. I drop readonly from _key, _periodType and _divider so they can have setters. Charset and PercentFlag are just new names over the existing key and divider fields rather than separate storage. That way Key and Divider, and whatever reads them, see the same values however the attribute was written.

Rates has to be derived lazily, because named properties are assigned after the constructor runs. If _rates was set by the positional constructor, it wins. Otherwise, if IncreasesEncoded is present, I turn the pairs into RateDetails with MapRateDetials. I expect that is the same mapping the params constructor relies on, though the odd spelling is unclear and worth a look. Failing both, I build a single RateDetails. Its size in bits is enough to hold UpperLimit times PercentFlag, rounded, and its count is DecimalPlaces. The small helper that computes the bit count starts at 1, so a limit of 0 or 1 still gets one bit. A negative product also ends up at one bit, because shifting keeps it negative. BlankChar is only stored for now.

A test should apply the attribute in named form and check three things. First, Rates gives the expected bit width for a known UpperLimit and PercentFlag. Second, IncreasesEncoded pairs map the same way as the positional form. Third, ValidPeriod is 1. Another test should confirm the positional constructor still returns its own rates, key, period type and divider.